Several level tests set the P/R/N/D gear handle by hand and then wait a frame, and each one repeats both steps on its own. Setting a gear in a test should take a single step, so the tests stay short and none of them forgets the frame that the buttons need to read the handle.

Right now the level tests write level.mobileButtons.gearHandle.value directly and then call Play.Frames() so that the buttons pick up the new value in the next frame. The two statements always go together. If the frame wait is ever left out, the Submit that follows reads a stale gear, and a check such as "Gear must be set to P!" would then fail for the wrong reason.

I'll add a small static Gear(level, value) helper on the SceneTest base class, next to Place, which already does a similar job for car placement. Putting it in the shared base class instead of a local helper in LevelTests means other scene tests can use it too. Any other file that sets gearHandle by hand probably deserves a look as well. The value is a float to match the handle, and the call sites pass 3 and 0 as they do today, so the tests assert exactly what they asserted before.